Business objects disagree on what the save modes mean. The generic "save" request is called Save in some places, Zjisti or Update in others, and a modification is Edit in some places and Update in others. Callers have to know each object's dialect. I want one consistent upsert/insert/update vocabulary across all objects.

In this object, a Save request runs DbTestExists and becomes Insert or Edit. Only Insert fills default values. An edit keeps whatever the caller sent, including nulls. Other objects use the same enum with different words. One treats Update as the upsert trigger and resolves it to Insert or Edit. Another uses Zjisti for the upsert. Several resolve Save to Update rather than Edit. So the same member means "upsert" in one class and "modify" in another. I am collapsing this to three lower-case members: save (resolve by existence or key), insert, and update.

Renaming every use in one sweep is better than keeping aliases, because aliases would leave the ambiguity in place. I still need to check callers. Anything that passed Update expecting an upsert, or Zjisti, must now pass save. Constructor-time checks on Edit need to move to update too.

Tests should cover these cases:
- save with no existing row becomes insert and gets defaults;
- save with an existing row becomes update, and nulls it carries are kept, so mandatory columns left empty fail validation.